Schema-action dispatch is inconsistent. The index descriptor, check-constraint and unique-constraint nodes call visitor methods whose names probably don't match what the visitors actually override. The validator never checks the new name on renames. The SQL-node write method and the Oracle index descriptor class also have misleading names. Every schema action should reach a distinctly named visitor entry point that all visitors implement, and the names should say what the code does.

Today `IndexDescriptor.Execute` calls `VisitIndexReference`, `CheckConstraintInfo` calls `VisitCheckConstraint` and `UniqueConstraintInfo` calls `VisitUniqueConstraint`. The no-op visitor overrides a family of `Visit(...)` overloads for `LockHint`, `Wildcard`, `ColumnReference`, `IndexDescriptor` and others, so these names probably don't line up with the base contract. Overloads named only `Visit` also hide which schema operation each node stands for. The fix is to give `SchemaVisitor` one abstract, distinctly named method per node (`VisitDropIndex`, `VisitDropColumn`, `VisitRenameColumn`, `VisitRenameTable`, and so on) and point each `Execute` at its method. The no-op visitor then renames its overrides to match. The validator implements them too: drops, moves and resets have no new name to check, so they stay empty, while the two renames call `ValidateName` on `GetDataType()`.

`ISqlNode.WriteSelectHead` gets the same treatment. The explicit implementation on the nested statement writes the whole select, not just its head, and it shares its name with a protected hook. `WriteTo` says what it does. The alias node and the Oracle OFFSET/FETCH writer need the new name as well. `OracleDbActionBase` is really an index descriptor subclass, so I'm renaming it to `OracleIndexDescriptor` and updating its comment. Because it inherits `IndexDescriptor.Execute`, its `Execute` still lands on `VisitDropIndex`. Other implementers of `SchemaVisitor` and `ISqlNode` still need a look. Tests should pin down:
- the `Execute` targets for both index descriptors and both constraint types;
- that both renames are validated;
- that OFFSET/FETCH output and the once-only alias rename are unchanged.